This file no longer builds against the shared value-id helpers: membership checks on the connections id are still written in the old call style, which other files have already moved away from. Two pressure-drop calculations also sit behind vague helper names. The file should compile, behave exactly as before, and say plainly which pressure drop each calculation uses.

The filter setup near the top checks whether `InstantiateWrapper()[VI.Connections].AsId` is `VI.SameEndOnly` or `VI.SameEnd` by calling `InArray` on the id itself. Other files already call `ValueId.InArray` with the id as the first argument, and `ValueId.GetDescription(x)` in place of `x.GetDescription()`. That suggests these helpers are probably no longer extension methods on `VI`. I will use the static form here too, with the same id and the same two members, so the check keeps its meaning. Next to it, the `== VI.OppositeEnd` comparison stays as it is.

Two products take a pressure drop and multiply it by `_AuthenticationFilter`. `_AlgoWrapper` uses `FindFilter()`, and its result is subtracted from `workerWrapper`; the nearby comment says the step fails when the remaining pressure falls too low. `m_SystemWrapper` uses `PushFilter()` inside the `CancelFilter()` branch. Neither name says what it computes. I will call `CalculateSteamPressureDrop()` and `CalculateFluidPressureDrop()` in their places. I still need to check that both methods exist and return the same numeric type and value as the calls they replace. A test should show that both members of the connections check still give the same filter result, and that both products are unchanged for a fixed input.